The license gates on our AutoCAD commands use a mix of entitlement names that no longer match the product's feature tiers. Related commands disagree: the BoQ CSV export asks for one entitlement and the BoQ XLSX export asks for another. Labelling and listing commands ask for "Audit", and continuing a duct asks for "Base". Each command should instead require one of the plan's named features: drawing ducts, using components, advanced tools, generating a BoQ, or exporting. That way customers get exactly what their tier promises. Labelling a single picked fitting should also work, not only a single picked duct.

Today each command in this class starts with a LicenseRuntime.Require call, and the entitlement it asks for looks chosen one command at a time. The label cleanup, single and bulk labelling, duct selection and duct listing commands all ask for LicenseEntitlement.Audit. 2DCONTINUE and 2DCONTINUETO ask for Base. The component label and legend commands ask for AutomaticLabels. The CSV exports ask for DetailedReports, while 2DSCHEDULE and 2DBOQ ask for Quantities. Elsewhere in the project the same idea has other names: Draw, Duct, DuctDesign, Components, EditBill and CoordinateCollision. A customer's tier cannot be read from these names, and two exports of the same bill can sit behind different gates.

The fix is to fold everything into the feature set the plan actually sells. DrawDucts covers drawing and continuing ducts. UseComponents covers every component command, so labelling a component and building the legend go with 2DCOMPONENTS and 2DEDITCOMPONENT. UseAdvancedTools covers labelling, cleanup, selection, listing, and the edit commands such as slice and delete-downstream. GenerateBoq covers the on-screen schedule and BoQ. Export covers every file export: the CSV exports here and the XLSX export elsewhere. The one judgement call is the report commands. I am splitting viewing from exporting rather than putting both under GenerateBoq, because the tiers describe export as its own capability. The private ClearLabelLayer helper repeats its callers' check, so it has to move to UseAdvancedTools as well. Otherwise a label-type cleanup would pass at the command but fail inside the helper.

I could keep the old enum members as aliases of the new ones. I would rather rename outright. Leaving the old names in place invites the next command to pick a stale one. Removing them turns every leftover call into a compile error, which is a good way to find the other files that gate on Draw, Duct, DuctDesign and the rest. The same pass tidies the duct shape names. Flat, Flex and Oval become Flexible in the quick-dimension prompt, the route chooser and the slice guard. Those call sites live in other files, but any use of the old shape names in this file needs a look too.

The single-pick path in LabelDuct currently calls DuctEntityWriter.WriteLabel with addTail: true. The success message already says "Duct/fitting label created", but the intent is that a fitting the user picks gets labelled even where CanLabel would normally reject it. I am passing allowFittings: true instead and rewriting the comment to match. WriteLabel's signature probably changes with this, so I need to check how it handles tails once addTail is gone. The batch path through WriteLabels should keep its own filtering.

One edge case is that the cleanup and listing commands are read-only or destructive rather than drawing tools, so putting them under UseAdvancedTools does move them to a different tier. I should confirm that with whoever owns the tier definitions. The double-click resize handler also checks its entitlement inline inside a compound condition, so it needs to land on DrawDucts the same way.

For tests, I want a table that maps each command name to exactly one required entitlement. That table should cover 2DBOQ against 2DBOQCSV and 2DBOQXLSX, and 2DLABELCOMPONENT against 2DLABELDUCT. It should assert that holding only that entitlement is enough, so a regression shows up as a named mismatch. A separate test should confirm that labelling a single selected fitting produces a label.